The Modbus connection tool has a private field called `flag`, documented only as "General use flag". In reality it has a single purpose: it tells Disconnect to unlock an owner that is still locked while holding its last connection. The vague name hides that behaviour from anyone reading the close-all loop or Disconnect. I want the field to say what it does, with no change in behaviour.

Today `flag` is an int that starts at 0. The close path sets it to 1 before each Disconnect(ownerId) call in the loop that runs while OwnerConnectionDatas still contains the owner, and resets it to 0 once that loop ends. Inside Disconnect, the existing comment explains the effect. When the flag is 1, an owner locked on its last connection is unlocked first through UnlockDevice(ownerId) and then counted down, whatever the unlock returns. When it is 0, that disconnect is refused. Disconnect also sets the flag back to 0 after unlocking. Nothing else reads or writes it as far as I can tell, though I'll still search the project to confirm. The "general use" comment is simply wrong about what the field is for.

I'll rename it to `unlockOnDisconnect` and make its summary describe this role. I'm deliberately leaving the type as int and the values as 0 and 1, rather than switching to a bool. That keeps the edit a pure rename with every assignment and comparison unchanged, and the current int/1 behaviour is easy to compare against. The inline comments in Disconnect can stay, apart from noting that they still say "flag". Because behaviour doesn't change, the existing close and disconnect tests should pass as they are. The thing to pin down is that closing a locked owner with remaining connections still unlocks and fully disconnects it, while a normal Disconnect on a locked last connection is still refused.